The chip-label test builds its own SVG rendering by hand: it sets up a string writer and SVG graphics with its own canvas rectangle, then draws the element. This duplicates a helper the semiconductor tests already have. The test should use that shared rendering so the two test classes don't drift apart.

LoadedChipShowsItsChipNameAsItsLabel currently creates a StringWriter and a CrossGraphics.SvgGraphics over a RectangleF(-64, -64, 256, 320). It calls BeginDrawing, draws the IC7400Elm it finds through Elm<IC7400Elm>(sim), calls EndDrawing, and then checks that ">7474<" appears in the output. SemiconductorTests already has a private Svg(CirSim) helper that does the same job with a RectangleF(-100, -100, 300, 300) canvas. The simplest fix is to make that helper internal and call SemiconductorTests.Svg from here. I'd rather do that than move the helper into a new shared utility class, which would be more churn for a single caller.

One thing to check is that the shared helper draws every element and not only a chip looked up by type. The test only needs the label text to show up somewhere. A 7474 loaded at the origin should probably still fall inside the wider canvas, though I should confirm that. The assertion stays exactly as it is: the label ">7474<" must appear in the SVG.